On machines whose system locale uses a comma as the decimal separator (German, French, Russian and many others), enemy type s090 does not load its level stats correctly. The level data is comma-separated text with dot-decimal numbers, and reading values such as HP, attack, speeds, body angle, road distance and bullet spawn offsets either fails or gives wrong numbers, depending on the user's regional settings. These float fields should be read the same way on every machine, whatever the locale, so the enemy behaves as designed for all players.

In `loadLevelIni`, the enemy gets its level entry from `GameEnemyIniManager.Static.getLevelEnemy("s090", level)`, splits it on commas, and reads each float field with a plain `float.Parse`. That overload uses the current thread culture. On a dot-decimal locale it works. Where the decimal separator is a comma, a value like "1.5" is either rejected with a FormatException or the dot is taken as a group separator and the number comes out wrong. Either way, totalHp, attackValue1, the speed and angle fields, roadDis and the three bullet position components that build bulletCreateVec1 can end up broken. The data itself is fixed-format, so its meaning should not depend on where the game runs.

I will pass `CultureInfo.InvariantCulture` to every `float.Parse` in this method and import System.Globalization. I considered setting the thread's culture globally at startup. That would also cover other enemy scripts, but it changes formatting for all UI text and depends on the order in which things start up. Other enemy logic classes probably parse the same way and need the same per-call fix later, but that is out of scope for this one. TryParse with fallbacks would hide bad data that should be visible, so I am not using it.

The `int.Parse` for INI_BULLET_TYPE_COUNT, and probably other integer parses further down, are less exposed. Integer formats without group separators read the same in almost all cultures, so I am leaving them as they are for now. A negative sign could in theory differ in some cultures, but these are positive counts. currentHp still copies totalHp, so it picks up the corrected value without any other change.

A test should parse a sample s090 entry containing decimal values while the current culture is set to something like de-DE. It should check that totalHp, moveSpeed and the bulletCreateVec1 components match the expected dot-decimal values. It should also confirm that the same entry gives the same results under en-US.